The marker-type factories each repeat the same long inline assembly filter. It keeps only the factory's own assembly and the assemblies that reference it by name. The copies can drift apart. We want one shared definition of which loaded assemblies the factories scan, so that all of them stay consistent.

Today GenericResourceTrackingFactory builds `_types` from AppDomain.CurrentDomain.GetAssemblies(). It keeps the factory's own assembly plus any assembly whose referenced-assembly names include it, then runs GetTypes and keeps the concrete classes assignable to the marker. SpecificResourceFactory, GenericResourceFactory and both ServiceFactory catalogs paste the same predicate with their own factory type in place of GenericResourceTrackingFactory, each with the same trailing comment about 003, 002 and 005 markers. That is five copies of a rule that has to mean the same thing everywhere. I'll route all of them through one shared helper, `FactoryAssemblies.Loaded()`, and leave the rest of each chain alone.

I keep each factory's laziness and scan-at-use behaviour as it is. `_types` is still a deferred query, and the comment about GetTypes failing at use stays accurate as long as `Loaded()` does not materialize the list early. That is worth checking. I also need to confirm that every factory assembly is the same one, so that one definition is valid for all of them. A test should show that a marker class in an assembly referencing the factory assembly is found, and that one in an unrelated assembly is not.